The task base class in the Parser.Tasks namespace uses names that do not say what things are. The field behind the public Id property is called m_rand, which describes how the value is first produced rather than what it means: the task's identifier, which is also saved and read back in the task's XML. In the XML constructor, one list variable named for "Converting" is reused to read ConversionNeeded and Referrer too. Local Thread variables are called "task" inside a task class. I want these renamed so the code reads correctly, with no change in behaviour or in the saved XML format.

The class keeps a private int, m_rand. The public Id property returns it. The url/referrer constructor fills it with Task.rand.Next(10000000, Int32.MaxValue). The XML-loading constructor parses it from the "Id" element, and the serialisation code writes it back as the inner text of an "Id" element. In every place it is used, it is the task's identity. The random number is only how a new task gets one. The name m_rand hides that, and someone reading the serialisation code could fairly wonder why a random value is being saved. I will rename it m_Id to match the property and the m_ prefix style of the other fields, such as m_Url and m_Referrer. Because the field is private, I only need to rename it inside this class. No other file should reference it, and the compiler will catch any use I miss.

In the XML constructor, a local XmlNodeList named convertingList is assigned three times: for "Converting", then "ConversionNeeded", then "Referrer". The name fits the first lookup only. When it holds the Referrer nodes, it reads like a bug. I will call it nodes. I considered giving each lookup its own variable, which would be more precise. I decided against it because each list is used only for the check that follows its lookup, and one generic name describes what all three uses have in common while keeping the edit small. The logic stays the same. Converting still sets the status, m_ParseCompletedSucessfully and m_ConversionNeeded. ConversionNeeded can then override m_ConversionNeeded. Referrer is assigned only when the element exists.

StartTask and the delete path both start a background thread, one running WaitAndRun and one running WaitToDeleteTask, each held in a local named task. In a class about tasks, that reads as if a Task instance were being made. Naming it thread says what it is. This matters all the more because the class already uses the Task name for the static rand. Both locals are used only for Start() on the next line, so the rename has no effect beyond that.

This change does not touch the serialised format. The element is still written as "Id" and read from "Id", and the value still comes from the same random call for new tasks, so saved task files stay compatible in both directions. The public Id property keeps its name and return type, so callers such as the tasks manager are unaffected. I will not change the typos in m_PrevPercantage and m_ParseCompletedSucessfully in this pass. They appear in other places and would broaden the change.

If there are tests, they should confirm that behaviour is unchanged. A new task's Id should lie between 10000000 and Int32.MaxValue. Saving a task and loading it from the resulting XML should return the same Id. A document whose Converting element is true should load with Converting status and conversion needed. A Referrer element should be restored, and leaving it out should leave the referrer unset.